Numeric values in the exchange files are read with the machine's current culture. On a machine whose decimal separator is a comma, a value like "2.5" fails to parse or is misread, so single values come back wrong and array entries are silently dropped. The same file should give the same numbers on every machine, with a dot always taken as the decimal separator. Otherwise structural data imported from a shared file differs by locale.

Right now GetDouble calls double.Parse on the attribute value, or on "0" when the value is missing, with no culture given. So it depends on the thread culture, and its own comment admits that a mismatched separator fails or misreads. The two array readers in this helper use double.TryParse with no culture either. There a mismatch doesn't throw. A value that won't parse is simply skipped, which makes rows shorter without any warning. And in some cultures "2.5" may be read with the dot as a group separator, giving 25 instead of failing, which is worse. The fix is to pin all three paths to CultureInfo.InvariantCulture. I'll also update the GetDouble comment, since it currently describes the culture-dependent behaviour.

For the TryParse calls I have to pass NumberStyles explicitly, because that overload needs them. Float | AllowThousands matches what the culture-less overload accepts, so only the culture changes. Neither a per-call culture parameter nor setting the thread culture fits a file format. The format itself should fix the separator.

GetDouble keeps its old behaviour otherwise. "0" on a missing value, and a throw on bad input.

Tests should run under a comma culture such as de-DE and check three things. GetDouble on "2.5" gives 2.5. Array entries like "1.5" are kept, not dropped. And "1,000" still parses as a thousands group under the invariant culture.